The rate-us popup does nothing at present. Opening it does not reset anything, tapping stars does not light them or enable the submit button, submitting does nothing, and closing it does not even dismiss it. I want a working flow: pick a star rating, submit, and send good ratings to the store page. The review state should be recorded so the game knows whether to prompt again.

Right now Open, OnRate, OnRateComplete and ClosePopup on UIPopup_Rate all have empty bodies. The override of ClosePopup never calls base, so the popup probably cannot close. I'll make Open reset everything: rateCount goes to zero, all star objects in rates are hidden, the disabled button btn_Rate_Dis shows in place of btn_Rate, and the rate panel is visible with thanks hidden. OnRate stores the chosen count, lights the stars below that index, and swaps in the live submit button. OnRateComplete opens the market URL built from Application.identifier, but only when rateCount is 4 or more. After that it switches to the thanks panel and saves review state 2 through UserDataManager.

ClosePopup has to call base.ClosePopup. Before that, it checks whether thanks is still hidden, since that means the user left without rating. In that case it increments the stored review state and saves it. One edge case needs care: if the state counter ever reaches 2 this way, it looks the same as "rated". Whoever reads GetReviewState probably needs a look. A test should pin down the 4-star threshold, the reset on reopen, and that closing after rating leaves the state at 2.